The matrix editor has three faults. Copying the graph does not leave a usable image on the clipboard, so it cannot be pasted elsewhere. When validating the grid, an invalid cell stops validation with an error, but the cells before it have already been written into the matrix, leaving it half-updated. When the user closes with unsaved changes and answers Yes to save, the window closes even if validation fails, and the edits are lost. Copy should work, validation should be all-or-nothing, and a failed save should keep the window open.

The copy handler calls SendToClipboard with the grid font and discards the result. Whatever it produces, probably metafile data, never becomes something other programs can paste. I will build a Metafile from that return value, draw it into a Bitmap, dispose the metafile, and put the bitmap on the clipboard with Clipboard.SetDataObject, passing true so it survives after the application exits. The surrounding empty catch stays as it is.

In ValidateMatrix, each cell is parsed and written into _matrix as soon as it passes its checks. A failure further on shows a message box and returns, so the matrix is left partly updated. I will parse into a local float array sized rows by columns minus one, since column 0 holds row titles. Only after every cell has passed do I copy that array into _matrix, before inspectObervers is called. This keeps the early-return error paths unchanged and means a rejected grid touches nothing.

In the closing handler, the Yes branch calls ValidateMatrix and lets the form close regardless of the outcome. I will set e.Cancel to true before validating, so an exception stops the close instead of losing data. Afterwards I set e.Cancel to _matrixChanged. This relies on ValidateMatrix clearing _matrixChanged on success, which still needs a look. Tests should cover three cases: a grid with a bad cell at the end leaves _matrix unchanged; saving on close with invalid data keeps the form open; a pasted copy yields an image.